Each time the main menu opens a dialog, such as settings, carton, or empty location, a new form is created and shown modally, but it is never released after it closes. On a long-running handheld app this slowly leaks handles and memory. Closed dialogs should free their resources right away.

In frmMain, the "SETTING" case creates a new frmSetting and calls ShowDialog on it. mnuSubCarton_Click does the same with frmCarton, and mnuSubEmpt_Click with frmEmptyLoc. When a form is shown with ShowDialog, closing it only hides it. The window handle and any controls stay alive until the form is disposed or the garbage collector gets to it, and on Mono that can take a long time. Because every menu click builds a fresh instance, repeated use piles up undisposed forms. My fix is to call Dispose right after ShowDialog returns. I prefer that to wrapping each form in a Using block because it keeps the edit small and fits the style of these handlers. The dialogs' results are not read after they close, so nothing touches the form once it is disposed.

In the carton handler, the line that resets modVariable.ActiveForm to Me.Name still runs after Dispose, and it doesn't depend on the form. The same pattern shows up in frmP02060 and probably in other callers, so I'll give those the same treatment. A good test is to open and close each dialog many times and check that the handle count stays flat.